When creating the movie folders under the MyMovies or MyHDMovies root, any exception is silently swallowed. If folder creation fails, the user gets no feedback and wrongly assumes it worked. Failures for either root should be reported to the user with the underlying error message, while each root is still attempted independently.

Right now the folder-creation routine reads _params_createFolders.Params and treats the first two entries as the MyMovies and MyHDMovies roots. It skips a root that is "Not Set" or at most one character long. Each root is handled in its own try block, and each ends in an empty catch. A missing root already gets an explicit message box. But anything thrown during the attempt, probably from the filesystem, disappears without a trace. The comment above the block describes this "ignored" behaviour, so it has to be updated too.

I'll change each empty catch to catch Exception and show ex.Message in a MessageBox with an exclamation icon, titled "Folder not created". This matches the style of the existing "does not exist" messages. I'm keeping the two try blocks separate, not wrapping both in one, so a failure on MyMovies still lets MyHDMovies be attempted. A test should force an exception for one root and check two things: a message appears for that root, and the other root is still processed.